When new FT-ICR data is loaded for APPI, ESI+ or ESI−, the old distribution maps are cleared and a replacement is logged. This happens only if the MolClass, MassClass or molecular-weight map already holds data. If a previous load left data only in the signal class map, that stale signal data survives the reload, and no replacement is logged. The new data then mixes with the old. Any existing data in any of these maps, the signal map included, should cause a clean replacement and a log entry for each ionization mode.

Right now each of the three ionization blocks (APPI, ESIPos, ESINeg) guards the reset with one condition. The condition is true when MolClassDictionary or MassClassDictionary is non-empty, written as the negation of both being empty, or when MolecularWeightDictionary is non-empty. Inside the guard, _logFile.ReplaceFile is called with the mode label and the maps are cleared. The comment above the APPI block says outright that signal data alone does not trigger this. So if SignalClassDictionary is the only populated map, it is never cleared and the replacement is never logged. Stale signal weights then carry into the next import.

The fix I want is to add SignalClassDictionary.Count != 0 as one more OR term in each of the three guards, and to rewrite the APPI comment so it names the signal map. I am leaving the existing double-negated form of the MolClass/MassClass check alone. It is equivalent to two != 0 tests, and rewriting it here would only add noise. The other option is to always clear without a guard, but then ReplaceFile would be logged even when nothing existed before, and that changes what the log means.

The same guard pattern appears in at least two other screens in this namespace, so those conditions need the same extra term to keep behaviour consistent. One of them also has a comment saying signal weights are cleared only with the three grids, and that comment needs updating too. I still need to confirm that the body of each guard really clears SignalClassDictionary. Only the first few Clear calls are in view, and widening the condition does little if the signal map is not reset inside. A test should load data into SignalClassDictionary alone for each mode and check that all four maps end up empty and that ReplaceFile is called once with the matching label. A second test should confirm that with every map empty, nothing is logged.